The What-If Analysis settings dialog no longer builds. It still uses the old member names for the text manager's percent-support modes and for the precedent scan types, and those enums have been renamed. The dialog needs to compile again and keep its behaviour. Min/Max Change fields that hold percentage-formatted values should still show as percentages, and other values should not. The three scan checkboxes should still load from the saved precedent scan setting and write back to it. Without this fix, the settings for a what-if run cannot be viewed or changed.

The dialog works in two directions. When it loads, it sets `PercentSupport` on the Min Change and Max Change managers before writing each value. It picks one of two modes depending on whether the value's `NumberFormattedAsPercentage` is set, using `PercentSupportOn` or `PercentSupportOff`. It then sets three checkboxes by calling `HasFlag` on `.PrecedentScanType` with `ScanForValues`, `ScanForValuesInsideFormulas` and `ScanForFunctionsArguments`. When it saves, it resets `.PrecedentScanType` to `Nothing`. It then assigns the single-cell flag directly and ORs in the other two when their boxes are checked.

The compile errors come from those names. `TextManagerPercentSupport` now describes its modes as "allow percent, default percent" and "allow percent, default non-percent". Other places use these names too: the swap-out dialog, for example, now passes `AllowPercentDefaultNonPercent` to `ConfigureDoubleField`. `PrecedentScanType` now exposes plain flag members: `ScanSingleCellValues`, `ScanValuesInFormulas` and `ScanFunctionArguments`. The commands code no longer uses named combinations. It switches on ORed values of those three flags.

My plan is to map each old member to its new counterpart and change nothing else. `PercentSupportOn` becomes `AllowPercentDefaultPercent` and `PercentSupportOff` becomes `AllowPercentDefaultNonPercent`. On the scan side, `ScanForValues` becomes `ScanSingleCellValues`, `ScanForValuesInsideFormulas` becomes `ScanValuesInFormulas`, and `ScanForFunctionsArguments` becomes `ScanFunctionArguments`. I considered adding local aliases or a translation layer so the old names keep working. I decided against it because the rest of the code has already moved to the new names, and a second vocabulary would only invite drift. I will keep the existing comments: the note that percent support is set before the value is written still holds, and so does the note on plain assignment after the clear.

The percent mapping has one subtle point I need to check. The old "off" mode may have stopped users from typing a percentage. The new "default non-percent" mode, going by its name, probably still accepts percent input and only defaults to plain numbers. That would slightly widen what the Min/Max Change fields accept for non-percentage values. I should confirm in the text manager how `AllowPercentDefaultNonPercent` parses input, and whether that matches what the rename intended for "off". If it does not, a different member is the right target.

Both the loading and saving code depend on the new scan members being distinct bit values in a flags enum. `HasFlag` and the ORed combinations both rely on that, and the `Select Case` arms in the commands code compare against combinations such as `ScanSingleCellValues Or ScanValuesInFormulas`. Saving builds exactly those combinations, so the values it produces should land in the matching message cases. If no box is checked, the result stays at `Nothing`, which the commands code handles in its `Case Else` branch. I should also look for other places that still use the old `PrecedentScanType` or `TextManagerPercentSupport` names. That probably includes settings serialisation, in case saved files stored the member names.

For tests, I want a round trip over all eight checkbox combinations: load a settings object, save it back, and confirm `PrecedentScanType` is unchanged. Each combination should also select the expected message key in the commands code. For Min and Max Change, a percentage-formatted value should still load into a control in percent mode and read back as the same value. A plain value should read back unchanged as well, with no accidental scaling by 100.